Every call site that shows localized text has to cast the result of GetInternationalString to string, including this name-entry dialog. That is noisy and easy to get wrong. Localized lookups should hand back text that can be assigned directly to captions, labels and message boxes.

This dialog sets its title, prompt and OK/Cancel captions from GetInternationalString(titleId), GetInternationalString(promptId), "buttonok" and "buttoncancel". Its validation path shows GetInternationalString(error) in an error MessageBox. Each of those calls carries a (string) cast, so the helper probably returns a loosely typed value today. Casting at every caller repeats the same conversion everywhere and hides mistakes until runtime. The cleaner fix is to give the lookup itself a string result, which probably belongs in the shared helper, and then drop the casts here and in the other forms that call it. Adding a per-form wrapper would only move the cast around.

Behaviour should stay the same. A missing key that yields null still reaches Text, or MessageBox.Show, as null, just as the cast allowed before. The difference is that any non-string conversion now has to live in the helper. A few casts that sit inside string concatenations elsewhere do no harm, but I can tidy them later. A test should confirm that the dialog's captions and the validation error message still show the expected localized text.